The QR renderer and the studio-font lookup are getting reworked API signatures elsewhere. The guest AI choice screen has to follow along so it still builds. It should still render the details QR at the same scale and resolve fonts exactly as it does today.

Right now the constructor renders the details QR only when `words.DetailsUrl` is present, calling `_qr.Render(detailsUrl, moduleSize: 10)`. `FontOf` puts a studio font ahead of `BoothFont` when `StudioFonts.IsStudioFont(name)` says it is one, and otherwise returns `BoothFont` alone. In the other files, `Render`'s named parameter is being renamed to `moduleScale`, and `IsStudioFont` is gaining a second parameter. Both calls here will stop compiling. I keep the value 10 under the new name. A scale of 10 is the same request as before, so the QR output shouldn't change.

For `IsStudioFont` I pass null as the new argument. Nothing on this screen can supply a meaningful value. I still need to confirm that null gives the old behaviour in the other file, probably meaning "no extra restriction". A null name still short-circuits before the call.

A test should pin down three things. `DetailsQr` is null and `HasDetailsQr` is false when there is no URL. A studio font yields "name, BoothFont". Any other name yields only `BoothFont`.